The Hart Scan add-in's controls and add-in class no longer build against the shared PACTware utility library. Its base classes now expose their overridable members under interface-prefixed names, and language lookup has moved there too. The add-in should compile and behave as before on top of that library: menus, localized strings, the control icon, and initialise/unload.

Right now ctrlMainHartScan overrides Icon, Initialise and Unload by their plain names. The other controls do the same with Initialise and Unload, and clsAddin with id and typ. Those overrides matched the old PWHARTScan base classes. The project is moving to PWUtil3.clsPWBase and PWUtil3's menu, PACTware and language types, and the new bases probably declare these overridables with interface-qualified names. So the plain-named Overrides no longer find a member to override. I'll rename them: Icon becomes IPACTwareInfomation_Icon, and Initialise and Unload get the IPACTwareControl_ prefix. Their bodies stay as they are, including the refusal to unload while a scan is running. The misspelling "Infomation" has to match the base exactly, however odd it looks.

The renames aren't the whole job. clsAddin needs the descriptor renames plus name and description overrides. LangGetString calls move to a global MainLanguage, which has to be created right after PACTware, before any localized string is read. Menu item types switch to PWUtil3. A test should check that the icon still loads, that Unload returns False during a scan, and that Initialise still connects.